The split-time display is broken in two ways. It never reacts when a race starts or restarts. Its comparison with the previous lap only works in the second lap; from the third lap on it reads the wrong split or fails outright. Every lap should compare against the one before it.

RaceStarted exists, but OnEnable and OnDisable are empty, so nothing ever calls it. RaceInfo raises a static RaceStart event both on its initial Start and after StartRace, which follows RaceReset. So I subscribe RaceStarted in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed display does not keep a dangling handler on the static event. The ghost display needs the same wiring for BeginGhost.

The index into the previous lap's checkpoint times is currentCheckpoint minus checkpoints.Length. Since currentCheckpoint counts across laps, that only lands in range during the second lap. In the third lap it goes past the end of the array. Taking the remainder by checkpoints.Length maps any lap back to a position within a lap, which is what the comment claims. This probably assumes currentCheckpoint is zero-based within the count, which I should confirm.

Tests should pin two things. The first is a third lap compared against the second, including the first checkpoint of a new lap. The second is that restarting through StartRace with selected reference times reaches RaceStarted.